Saved file names can come out inconsistent. Each date and time field reads the clock separately, so a save made right at a boundary, such as a minute rolling over, can mix fields from two moments. Building a composite image also leaves its two intermediate bitmaps undisposed after every save. Names should reflect one instant, and those bitmaps should be freed.

The file-name builder calls DateTime.Now once for each of year, month, day, hour, minute and second. Those reads happen at slightly different times. If the second ticks over from 59 to 0 between reads, the name can keep the old minute with the new second and end up earlier than the real time. At midnight or a year end it can be wrong by a whole day or year. The fix is to read the clock once into a local and take every field from it. I am keeping the unpadded format and the behaviour where two saves in the same second overwrite each other. The existing comment documents both, and changing them is a separate question.

In the composite save, bitmap1 and bitmap2 are GDI+ copies built from the WPF sources. The composite and its Graphics are already in using blocks, but these two are not. Wrapping them in using around the composite releases them once they are drawn. I still need to check that nothing reads them after that block. A test would fix a time and check that all the fields agree.